When nobody is signed in to the app store, browsing it crashes the Modeler with a NullReferenceException. This happens when fetching an app, its older versions, or a page of apps. Anonymous users should still be able to make these requests without credentials instead of hitting an exception.

The UserAuthentication property returns null when getAppStoreUser has no value. The comment on it already warns that callers reading username or password will throw. The GetApp request builder and the GetOlderVersions request builder both dereference the property directly. So do the two request builders in the data source that pages through apps, which read userAuthentication.username and .password. Any unauthenticated user therefore crashes before the request is sent. I'll switch those reads to null-conditional access, so that Username and Password simply stay null for anonymous requests. I'll also trim the comment so it only says that null means nobody is signed in.

I could make the property return an empty authentication object instead. That would blur the meaningful null that other callers may check, so I prefer to fix the call sites. I still need to check whether the service accepts null credentials for anonymous calls, and I should search for any other direct dereferences. A test should build each request with no signed-in user and check that no exception is thrown and that both credential fields are null.